Product screen rows misbehave once the list scrolls and row views are reused. If an image row's view is reused by another image row, one tap on "view original" opens several full images, the old row's as well as the new one's. A text row that reuses a view that showed a link still turns its text into links, and taps on it are still logged as link taps. Separately, when a product's nutrition information has no energy values, moving the serving slider crashes. Each tap should open exactly one correct image, plain text should stay plain, and missing energy should not crash.

Today `ImageCell` binds its "view original" button by unsubscribing `ViewOriginalImage` and subscribing it again. That only removes this cell's own handler. When the list hands the view to a different `ImageCell`, the previous cell's handler is still attached, so one tap raises both. When the new image has no original, nothing is removed at all. `TextCell` does the same with `LinkClick` on the content view's `Touch` event, so the earlier link cell's handler survives. It also never clears `AutoLinkMask` or `MovementMethod` when a non-link row reuses a view that was set up for a link, so plain content still gets linkified.

The root cause is that removing a handler needs the cell that added it, and the binding cell has no way to know who that was. I need a record of which cell's handler a given view carries. A `ConditionalWeakTable` keyed by the view does this without keeping dead views alive. I want one static table per cell type. On bind, I look up the view, remove that cell's handler, and drop the entry. Then I attach my own handler and record myself only when I actually subscribe. I could use the view's `Tag` instead, but the `ViewHolder` helper probably relies on tags, so that needs a look and is riskier. The weak table keeps the change local.

Ordering matters in a few places. `ConditionalWeakTable.Add` throws if the key exists, so the entry has to be removed before it is re-added. That also covers the same cell rebinding its own view: it finds itself, detaches, and attaches again. The lookup goes before the `HasOrigImage` branch, so a view that moves to an image without an original loses the old handler too. For `TextCell`, I reset the autolink mask and movement method for non-link rows before assigning `Text`, so the new text is not linkified. The time-text styling still runs afterwards.

The crash is in `UpdateView(float servingK)`. It reads `DjServingEnergy.Value` and `CaloriesServingEnergy.Value`, and its comment already admits that a null throws. When either value is null I return early, so the row keeps no amount and the slider keeps working. Guessing a zero would show a false figure.

Other cells in the project follow the same "unsubscribe self, subscribe self" habit. The video cell's play and expand buttons and the expert cell's arrow need the same treatment in their own files. I also want to check that nothing else in this file attaches handlers to recycled views the same way.

Tests should mimic scrolling. First add two extra image rows with originals. Then build the row views, rebind the link row's view to another text cell of the same view type, and check that its `MovementMethod` is null. Next rebind the first image's view to the second image and tap it once. Exactly one full image, the second one ("Crate"), should open, and Back should return to the product screen. For the nutrition case, remove the serving energy from the stored product and check that tapping the increase button still updates the seek title without a crash.